The XLS name-record code is cluttered with type casts that do nothing. Values such as the formula length (cce), the name length (cch), the cell coordinates and the sheet index are cast to short or int, but they already have a type the target accepts. The same pattern shows up across the report and XLSX code as well. These casts make the byte-level logic harder to read and set off redundant-cast warnings. They should go, and every record written and every range read back must stay exactly as it is now.

In this file the casts fall in three places. The first is where a defined name's formula length name1.cce is set. That happens in three branches: one for a single cell, one for a single range (flg2 false), and one for two ranges. Each wraps a constant sum in a (short) cast. The second is the duplicate-name check, which casts name2.cch to int before doubling it when the first byte of rgch has its low bit set. The third is the print-range reader, which casts oneData.sx, sy, ex, ey and sheetNo to int before building a Rectangle and calling IndexToSheetNo.

None of these casts changes a value. The cce sums are compile-time constants, 7 and 11 in the first two branches and 26 in the two-range branch, as its comment says. A constant int that fits the target type converts implicitly even if cce is a short. Multiplying cch by 2 promotes to int whatever narrower integer type cch has. The Rectangle constructor and IndexToSheetNo take ints, and the oneData fields must already convert to int implicitly, or dropping the cast would not compile. So I can remove the casts without touching any offsets, opcodes (58, 59, 41, 0x17) or the ArrayEquals length. I'm removing only the casts, not reshaping the arithmetic. I leave the cce sums as written, as sums of field widths, because that layout is what ties each one to the bytes written next to it.

The risk is a cast that looks redundant but is actually narrowing or truncating. For the constant cce sums, a bad value would be a compile error, not a silent change. For the coordinate fields, I'll confirm their declared types. They are probably int or smaller, since the compiler will accept them without the cast. An unsigned 32-bit field would fail to build, so I'd hear about it. The same care applies to the other files going through this cleanup. There, casts such as (int)headerMargin * 10 and (int)draw.xfrm_rot/60000 would truncate if the operand were floating point. I'll check that each operand is already integral before dropping the cast, because the comments there rely on integer results, such as the fraction of a degree being cut off.

Other places follow the same pattern: generic list indexing that no longer needs a (ReportInfo) cast, string setters cast to string, shape position fields cast to int, and literals such as (UInt32)0 and (int)(-1). They belong in the same sweep so the project stops reporting these as a group. I'll leave any cast that really converts between types.

A test should show that the output is identical. It should write print-area names for a single cell, a single range and two ranges, and check that cce comes out as 7, 11 and 26 and that the rgch bytes are unchanged. It should check that a duplicate name on the same sheet is still detected for both single-byte and double-byte name strings. And it should read a print range back, expecting -1 width and height for a single cell and the raw index used as the sheet number when IndexToSheetNo returns a negative value.